Each module's test fixture (Doc, MI, Nurs and others) keeps its own copy of the same plumbing: the database connection string, the raw-SQL helpers for running statements and reading a single value, the login call, and a Post helper that attaches the token. These copies drift apart over time. For example, one Post tolerates a null argument and another does not. The shared server test fixture should be the single source of this plumbing, so that module tests stay short and behave the same way.

Each module fixture currently builds its own copy of the plumbing. MIFixture and NursFixture each re-export ServerFixture.Db. Each defines static Exec and Value helpers that open a MySqlConnection, bind parameters, and run a non-query or scalar. Each logs in by posting LoginName "00" and LoginPwd "123456" to api/Login/Login and reading data.Token. Each has a Post that builds an HttpRequestMessage with a Token header over Server.Http. The MI copy maps a null arg to an empty body and the Nurs copy does not, so the duplicates already disagree. The Doc tests call DocFixture.Value and DocFixture.Exec, which probably have the same bodies. I'll make ServerFixture own Exec, Value, Login and a Post that takes a token and returns the body. The module fixtures then delegate: Post becomes a one-liner over Server.Post and reads .body, and login becomes Server.Login().

For the Doc tests, the change is mostly mechanical. I add using Server.Tests and switch DocFixture.Value and DocFixture.Exec to ServerFixture.Value and ServerFixture.Exec. The fixtures bring the helpers in with using static Server.Tests.ServerFixture, so unqualified Exec calls such as the seeding in NursFixture's InitializeAsync keep compiling. The remaining copies in DocFixture and any other module fixtures still need to go, and I need to confirm that no test still references a module-level Db. The shared Post must keep the null-argument case. The existing assertions already check the ApplyStatus, Amount and CONCAT_WS reads, so they are enough to show that the shared Value returns the same strings as before.